Every scene test class carries its own private copy of the frame-stepping helper, and several also copy the quick-start and key-press helpers. The copies drift, for example in how long each frame sleeps. The tests should share one definition of stepping frames and starting a game, so they behave alike and are easier to maintain.

In this test class, Frames(n) runs a loop n times. Each pass sleeps one millisecond, pumps SteamAPI.RunCallbacks, then advances the host by one frame. The other test classes each have a near-identical copy. The only difference I can see is the sleep, which is 1 ms here, 2 ms in the paint tests and 5 ms elsewhere. Start and Press are also copied between classes. I'll move these helpers onto Engine and have each class pull them in with a static using directive. That way the call sites like Frames(60) and Press stay unchanged, and no call needs a class name in front of it.

This class's own helper goes away entirely. Because the shared helper uses a single sleep value, this test will probably run with a different per-frame sleep than its old 1 ms. The seagull's hover distance from the HoverCenterPoint, checked as between 5 and 25, needs a look afterward in case the new timing moves it. The Thread using may end up unused. The existing assertions already serve as the regression check.